The client and service updaters leave their download folders behind in the temp folder after an update, whether it succeeds or fails, and the tests have to delete them by hand. Every update run should remove its own download folders, whatever the result, so temp stops filling up.

Today the client's Update builds a DataDownloadInformation tree whose nodes each point at a download folder in temp. Nothing removes these folders on any path, including success, error, the NetworkError catch and the overload that takes an existing information tree. The service's UpdateClient also creates a GUID-named folder in temp and leaves it there. The test helper DeleteDownloads and the service test's cleanup loop hide this by recursively deleting the folders after each run. I want the logic to own the cleanup. For the client, I'll add a finally that walks the tree recursively. In Update the tree variable has to be hoisted out of the try and null-checked, because the early NoUpdateAvailable return and any exception thrown inside GetDataDownloadInformations happen before it is set. Each folder needs a Directory.Exists check, since some may never have been created. For the service, I'll compute the path before the try and delete it in a finally.

Putting this in finally rather than after the success path is what makes restore and error paths clean up too. The tests should then stop deleting and instead assert that every folder in the tree is gone. In the service tests, the folder scan may also pick up GUID folders made by other test processes, such as the FTP tests. So I'll poll briefly until those disappear and then assert that none of the newly made folders still exist.